The FISTEUERSCHLUESSEL form still builds on the old telleRio base form and reads the company number from the telleRio variable holder. The rest of the forms are moving to the iBS framework. This form should follow, so it keeps compiling and behaves like its siblings.

FISTEUERSCHLUESSEL today inherits CYLARIA.ENTW.telleRio.telleRioForm. It seeds FIGRP_SL_UST_FIRMA from telleRioVariable.GLDLLVar.Firma once, when the form is created. The sibling forms GLFIRMA, GLBENUTZER and FIZAHLUNGSBED are switching to CYLARIA.ENTW.iBS.iBSForm and to the iBS names such as iBSVariante and iBSEbene. If this form stays on the old base, it is probably out of step with the shared framework and may not build once the telleRio types go away.

The smallest fitting step is to change the base class to iBSForm and read Firma from iBSVariable.GLDLLVar. I'm not aliasing telleRioProgVAR to the new GL.iBSVariable.GLDLLVar the way FIZAHLUNGSBED does, because a plain rename is clearer. The field is still copied once at creation, so the documented behaviour of not seeing later Firma changes stays as it is.

The rest of this file still needs a look for telleRio-era members such as telleRioVariante, telleRioEbene and telleRioStr, which would have to become their iBS counterparts. The Imports telleRio.DAO.AccessDAO.Dao line also needs checking to see whether it still resolves. A test should confirm that the form opens and that FIGRP_SL_UST_FIRMA equals the current global Firma at creation.